Requesting a PDF of an invoice through render-generic-file needs the PDF renderer configured. The server started without renderer options has no test covering this request, so nothing records what it does. Add a test that records this behaviour, so it stays predictable and is not silently changed.

The signatures test class runs against a server fixture that is started without any renderer options. A separate fixture now starts the server with the jre, jasper and pdfRendererPath arguments so the PDF export tests can render real invoices. The counterpart case has no test. That is a request to render-generic-file with source 2 on a server that has no renderer. I want a test that records what that request does, and I expect it to fail rather than return something that looks like a PDF.

The existing class already has the archive fixture. It exposes MessageId for an upload id, and it has server.Http. So I build the same serializedFileMeta JSON the PDF tests use, with messageId and source 2, for upload 4100000001. I assert the status code is 500. That pins down today's behaviour: without the renderer options the request fails with a server error. The assertion should stay tied to the missing configuration rather than to anything about the invoice itself.